The simplified calculation form (frmその他_簡便計算) reports the peak of the result series at the wrong place: it gives the position in the list, not the time of the peak. It also blocks a valid calculation with the message "洪水到達時間 Tc が未入力です" when Tc is filled in. Both should use the right values.

When the form looks for the largest value in V, it keeps V1_MAX and, on the single-series path, stores the loop index i in YMax. The two-series path does the same, storing i in YMax and Y2Max. Those values are meant to place the peak on the time axis. The index only equals a time when the points start at zero and are one unit apart, which is not guaranteed. Using V(i).Time for each peak ties it to the actual sample. The loops keep their strict greater-than test, so the first occurrence still wins when there are ties.

The validation under Case 8 checks RainContinueTime but shows the Tc message and focuses TextBox3. TextBox3 is the field the Tc message points to, and Tc (洪水到達時間) is KozuiArrivalTime, so the check should test that value instead. A test should show that a peak placed mid-series at a non-unit time spacing reports its time, and that Tc ≤ 0 triggers the message while a blank rain duration alone does not.